Tests drive the game by pressing buttons through Host.Press("Type.Method"), which always hits the newest active component of that type. When several objects share a type, like card views in the row and hand, reward items, or level items, a test cannot choose which one it taps. Tests need to target a specific object by name.

Right now Press splits the target at the last dot into a type name and a method name. It then takes the last component from FindObjectsOfType whose type name matches and which, if it is a Behaviour, is active and enabled. With many CardView or RewardItemView instances on screen, that picks an arbitrary "newest" one, so a test cannot open the details of Boston or flip the Cairo reward. I will accept an optional "Name/Type.Method" form. The object name is the text before the first slash. The type name runs from after the slash up to the last dot. The object name also filters the search by c.name. Without a slash, IndexOf returns -1, so the substring starts at 0 and existing targets behave as before.

This is a better fit than adding another overload, because the target stays a single string that the tests can build by concatenation, such as handCard + "/CardView.OnTapped". Object names that contain dots still work, since the method name comes from the last dot. The error message still names only the type, which is acceptable. Tests should cover a named press on a placed card, on a hand card and on a reward item, and confirm that unnamed targets still resolve.